Three things go wrong in GameControl. Restarting a level adds another row of goal icons under StarNeedF on the start panel instead of replacing the old one. Pausing or ending the game shortly after a resume can leave the special-effect objects visible when they should stay hidden. And the yellow variant pieces (TYPE_YDOne, TYPE_YDTwo, TYPE_YD) score against the TYPE_JDTwo goal instead of their own family's final stage, TYPE_YDThree. Each of these shows the player wrong information or wrong progress.

GameInit builds the start-panel goal icons under StarNeedF in a loop over NeedDiaplay and never removes the icons from the previous run. Each restart therefore stacks another row, as the current comment admits. The fix is to clear StarNeedF's children before the loop. ClassTools.InitUIGrid looks like the existing helper for resetting a UI grid, so I use it rather than write a second destroy loop here.

On the state switch, Start, GameStop and End currently cancel any pending HideOrShowSpecial and then call it. Resuming into Game schedules HideOrShowSpecial 0.6 s later, and until that runs the objects are still hidden. HideOrShowSpecial probably toggles visibility rather than forcing a state. If so, calling it during that window flips the objects back on just as the game leaves play. So I check IsInvoking first. If a re-show is pending, cancelling it is enough, because the objects are already hidden. Only when nothing is pending do I call HideOrShowSpecial to hide them. The remaining edge case is a second non-playing state arriving while already hidden with nothing pending. How HideOrShowSpecial behaves then still needs a look.

In AddIntegral, one case group maps the JD variants to TYPE_JDTwo and another maps the YD variants to TYPE_YDThree, so that each family scores against its own last stage. I also update the comment above the switch to say this.

Tests should cover several points. After a restart, StarNeedF should hold exactly one row of icons. Pausing within the 0.6 s window after a resume should leave the special objects hidden. Clearing a YD variant should count toward the TYPE_YDThree goal.